The Sage KHK CL export fails for employees whose record leaves some payroll fields empty in the database. A null in konfess, konfesse, tber, sv, ttg or kz should not stop the export or make it unreliable. An empty field should be treated like any other value that matches no known code and give the same output as a blank entry. Personnel data often has gaps, for example a missing confession or activity key, and one incomplete employee should not block the whole payroll export.

In the column loop of SageKhkClExport, several cases read a recordset field and use its Value directly. konfess, konfesse, tber and ttg go straight into a Select Case and are compared with string literals such as "A", "B", "g", "L" and "A". sv and kz go into Len before any substring is taken: sv must be exactly 4 characters for the KV, RV, AV and PV group columns, and kz must be at least 3 characters for the Tätigkeitsschlüssel. These paths assume the value is a string. When the column is null, Value is DBNull.

That is the cause. In VB.NET, comparing DBNull with a string in a Select Case throws an InvalidCastException because the operator is not defined for DBNull. Passing DBNull to Len is probably just as unreliable. So one null field on one employee aborts building the line, and probably the whole export. The comments already describe what an empty value should produce. For BG-Gefahrenklasse the comment says an empty value yields "1". For ttg, any value other than L, A or G writes nothing between the commas. The intended behaviour is known; the code just never reaches it when the value is null.

My fix is to append an empty string to each Value at the point where it is tested, as in Value & "". The VB & operator treats DBNull as an empty string, so a null turns into "" and follows the existing Case Else or length-fallback path. I prefer this to explicit IsDBNull branches in every case for two reasons. It keeps each case a single line. And it matches the field & "" = "" idiom the project already uses for emptiness checks. The companion exporters need the same treatment for the same fields, ttg, konfess, konfesse, kz and tber among them, so the modules stay consistent.

Some spots need care. Inside the sv and kz branches, Mid and Left still read the raw Value. That is fine, because those calls only run after the length check has passed, and a value that passed it cannot be null. The B1 and B2 fields appended to the Tätigkeitsschlüssel already go through &, so a null there becomes empty rather than failing. An empty-string value that is not null behaves exactly as before, since appending "" changes nothing. For konfess and konfesse a null now falls into whatever the non-A, non-B branch does, the same as a "C" or any unknown code. I will not make it behave differently from those.

I also need to keep the mappings that the comments tie together in step. In the other exporter, ttg feeds the ttg column, Standardentlohnung and GV, and konfess mirrors konfesse. Within this module I only touch the field reads, and every Case label and output string stays as it is. Nothing needs to change in the export format or its column order.

A test should build a record with konfess, konfesse, tber, sv, ttg and kz all null and confirm the line is produced without an exception. BG-Gefahrenklasse should give "1". The four Beitragsgruppe columns and Tätigkeitsschlüssel should each give an empty quoted value. The ttg-driven column should write nothing between the commas. The confession columns should match the output for an unknown code. A second record with normal values ("A", "g", a four-character sv, a kz of three or more characters) should pin down that the existing mappings are unchanged.